IntRecord's dynamic dispatch has a branch for setting all three values at once, but it targets a static member the class does not have, so that path cannot work and the class has no such setter. Each record also needs its own construction step. When invoked, the setter should store the three arguments into that record's FirstValue, SecondValue and ThirdValue, in order.

In `__hx_invokeField`, the branch for the `ConstantTable.Lookup(365428)` hash converts the three dynamic arguments with `ValueConverter.ToInt`. It then calls `IntRecord.__nba3d722a88cacce18f229626` as if it were static. That member is not defined on the class. Even if it were static, it would have no instance to write to. So I am adding an instance method under that exact name, because other callers probably use it. It assigns `first`, `second` and `third` to `FirstValue`, `SecondValue` and `ThirdValue`. The dispatch then calls it on `this` and still returns null. I am not making it a static method that takes the instance, because that would not match how the branch already passes only the three values.

Alongside it I am adding `hxk`, the static construction step. It only runs `DynamicRecord9.iaz` on the instance, so the three ints keep their default of 0. This follows the per-level construction steps being added to the other record classes.

A test should build a record, invoke the field by that hash with three values, and check that each field holds the right value in the right position and that the call returns null. It should also check that the values are still 0 after construction alone.